The main window and the forms it opens pass bare numbers everywhere. SaveToDatabase takes 0–3 and 10–14 to pick a table, RefreshView and viewIndex use 0–2 for the title, contractor and user lists, and edit dialogs get 1 for new, 2 for edit and 4 for view-only. Nothing ties a number to its meaning, so a mistyped index quietly saves or refreshes the wrong table or takes the wrong edit branch, and reading the code means looking up the switch each time. Every call site should say by name which table, view or action it means, with behaviour unchanged.

Right now SaveToDatabase switches on an int: 0 is Tytul, 1 TytulA, 2 TytulC, 3 TytulE, 10 Jednostka, 11 Kontrahent, 12 Uzytkownik, 13 Parametr, 14 ParametrNumeracja. Each branch ends the edit on its binding source and then checks HasChanges on the whole data set. RefreshView and planCurrency.viewIndex use 0 for titles, 1 for contractors and 2 for users, and the delete handler switches on the same values. The rowAction and currentAction arguments use 1 for a new row, 2 for an edit and 4 for view-only. Callers and switches agree only because the same literals are typed in both places.

That agreement matters most in the title delete path. It saves TytulA, TytulC and TytulE in that order and saves Tytul last, so a title is never deleted while its attachments remain. The routine that empties every table depends on the same ordering. A single wrong digit there would still compile and would send the wrong table to the database. The cause is simply that the numbers have no names.

I am adding a PlanConst holder with tab*, view* and action* members, and replacing every literal with one of them. The members have to be const int, because they serve as case labels in SaveToDatabase, RefreshView and the delete switch, and a static readonly field cannot be used there. An enum would be tidier, but SaveToDatabase, RefreshView, viewIndex and the form constructors all take int, and this code is called from several forms. Changing those signatures, or casting at every switch, is a larger change than this task needs. Keeping int means no signature changes anywhere.

Each constant must keep its exact current value, including the gap between 3 and 10, so that nothing changes at runtime. A side benefit of const case labels is that the compiler rejects duplicate values inside a switch, which catches some slips. It cannot catch two constants from different groups sharing a value, such as tabTytulA and viewKontrahent. tcMain.SelectedIndex remains a plain number, because it is a tab-page position and not one of these codes, even though today it happens to match viewIndex. Several comments still say things like "rowAction 1", "Action 4" or "SaveToDatabase(0)". They are still accurate, but I may reword them afterwards.

The main window is not the only place that uses these numbers. The routine that clears all tables, the handlers for the A, C and E sublists, and the title form's bOK_Click and page-removal logic all pass the same literals, so they need the same substitution. Other forms that receive rowAction, such as the contractor, user and parameter dialogs, probably compare against 1 and 2 internally, and I still need to go through them. A missed literal will still compile, so I will search the whole project for numeric arguments to SaveToDatabase and RefreshView and for numeric comparisons on rowAction, currentAction and viewIndex.

Behaviour should be identical, so a test mainly needs to pin each PlanConst value to the number it replaces. That way a later renumbering fails loudly and does not silently mismatch stored state. Beyond that, a smoke run is worth doing. Delete a title that has A, C and E rows and confirm the sub-tables are saved before the title row. Open a title in view-only mode and confirm the controls are disabled and nothing is saved. Add a contractor and confirm the contractor list refreshes.